The coil calculators call what is effectively the same wet-surface coefficient routine under different names: one file uses SolveWetSurface, another ComputeSurfaceState, another SolveWetZone. The dry-zone routine and the fluid-side coefficient routine on the design equations also have names that do not say what they produce. This makes it hard to tell that the calculators share one step or to follow a result across them. The routines need one consistent, coefficient-oriented naming used by every caller, so the project builds and all calculations give exactly the same results as before.

In this calculator the fluid-side film coefficient comes from DesignParameters.Equations.ComputeInnerCoefficient(fluidFlow, fluidInlet, out innerCoefficient), right after the branch on CalculationMode that sets airSideCoefficient. In the wet-surface part, a call to SolveWetSurface takes an integer read from the embedded data, the fluid flow, the mean fluid temperature, wetSeed, the target enthalpy and the pressure, and updates surfaceTemperature, wetCoefficient, airSideCoefficient, iterationState and auxiliaryState by reference. It also returns status and message, overwriting the values set at the start. The other calculators call a routine of the same shape as ComputeSurfaceState or SolveWetZone, and a dry-zone counterpart as SolveDryZone.

The problem is naming, not behaviour. Each name describes a different part of what the routine does (solving, surface state, zone), while what callers actually use is the coefficient it produces. I am giving the wet routine the one name ComputeWetCoefficient in every calculator, the dry one ComputeDryCoefficient, and the equations method ComputeFilmCoefficient, because the film coefficient is what innerCoefficient holds. I could keep the old names as thin forwarding wrappers so fewer call sites change. That would leave two names for each routine, and the inconsistency would stay, so I am renaming outright.

At each call site the arguments, their order and their ref/out modifiers stay exactly as they are. Only the identifier changes, so surfaceTemperature, wetCoefficient, airSideCoefficient, status and message are set by the same routine as today. The definitions of these routines, including the method on the Equations type, must be renamed to match. I also still need to check the rest of the project for remaining callers of ComputeInnerCoefficient, SolveWetSurface, ComputeSurfaceState, SolveWetZone and SolveDryZone, since any call left behind breaks the build. The calls into the coil calculator entry point and its reference value elsewhere are being renamed alongside, and they need the same check.

Tests should confirm that the renamed routines behave exactly as before. For fixed inputs, they should check that innerCoefficient, wetCoefficient, surfaceTemperature, airSideCoefficient and the airOutletDewPoint computed after the wet call match earlier values, and that status and message come out the same. A dry-zone case and a wet-zone case in the other calculators should show the same.